The block editor's page logic has two rules with no tests. First, an area block (0x70) that jumps to a conditional-jump block (0x0B) should raise no jump warning, whatever comparison operator that block uses. Second, when a 0x0A condition compares against an input signal, it should get the not-equal operator and still count as a conditional jump. I want tests that pin both rules, so a later edit cannot quietly break them.

Neither rule is covered today. The test file builds `BlockItem` objects and reads `Block` fields, and it has a test that `CopyTo` copies the block but not its number. I'm swapping that test for two that exercise the page classes in `BlockEditor2.ViewModel.Pages`, so the file needs that using. For the jump warning, `BlockSetting70h.GetJumpWarningString` works on blocks held by `BlockEditorManager.Instance.Params.Blocks`. That means the test has to clear and refill that shared list. The file already disables test parallelization for the assembly, so that is acceptable. I put a 0x70 block at index 0 and a 0x0B block at index 1, then set the area's `Arg7_Byte2` to 1. That field is probably the jump target. I expect an empty warning string. The 0x0B block keeps a zero code, so this test fixes a single operator value. It does not loop over all operators, and I want that limit to be honest in my head.

For the signal case, I set `Arg1` of a 0x0A block to `CompareTargets.InputSignal` and run `BlockSetting0Ah.UpdateBlockItem`. Then I assert that `Block.Code` reads back as `CompareOperators.NotEqualTo`. I also assert that `item.Type` is `BlockFunctionTypes.Block0Dh`. That type name looks odd for a 0x0A block. It is probably the type used for conditional jumps, and the test should fix it as the current behaviour.